When a long file is printed from the editor through File > Print, only the first page comes out at the right size. From the second page on, everything is drawn smaller: page 2 is at about 72 % of page 1. The left margin moves and the lines sit closer together. On Mono, the printer graphics carry each page's transform over to the next page. Every printed page should use the same scale, margin and line pitch as the first, so that a long listing is readable and looks consistent from start to end.

The print path draws each page onto the Graphics that the print document hands over. Mono reuses that printer graphics object from one page to the next. The transform a page ends with, its scale and probably its translation, is still there when the next page starts. So the page-drawing code is probably applying its own scaling on top of a transform that is already scaled. That compounds from page to page, and matches the report that page 2 comes out at 72 %.

The fix should make each page start from a known state. I could save the graphics state at the start of a page and restore it at the end, or set the transform explicitly (reset, then apply our own) before drawing. Setting it explicitly is more robust. It does not rely on Mono honouring Save/Restore across page events, and it also covers page unit or clip settings that might leak. I still need to check in the print handler which of these properties are changed, and reset all of them, not just the transform.

Edge cases: a file that fits on one page cannot show the bug, so the test needs a file long enough to spill over. 120 lines of the form "int page_N = N;" should do it. The title line at the top of each page must not disturb the pitch measurement. The last page may hold only a few lines, but it still has at least the title and two lines of text as long as pages break sensibly. I should confirm that, because the test indexes the third distinct y position.

The test drives the real menu. It opens the file, focuses the SyntaxEditor, clicks &Print, and confirms the dialog with OK. It then waits for a finished PDF in the print-to-PDF folder, meaning one written after the start time and ending in %%EOF. It runs pdftotext -bbox on that PDF and parses each page's word boxes. For each page it takes the rounded minimum xMin as the margin, and the rounded gap between the second and third distinct yMin as the pitch. It asserts there is more than one page and that every page equals the first. It deletes the PDF and the temp directory afterwards, and closes all editors in a finally block.